The COM-created ApiUserRegistrationProxy has no way to learn the PLSR service address, because the COM path takes no arguments and only database connection details are picked up. The proxy should find its service URI on its own, from the API / PLSR Client / URI configuration option in the process instance's database. When that option is missing, registering a user should say so clearly before any call is attempted.

Today the parameterless constructor opens a DatabaseClient on InstanceMgr.ProcessInstance. It copies out the driver type and connection string, and the using block disposes the client. Nothing sets the service URI on this path, so a COM caller ends up with a proxy that has nowhere to send requests. The database is already open at that moment, so that is where I read the value. I look up option_value in configuration_options for app_name "API", instance_name "PLSR Client" and key_name "URI". I pass those through SmartParam values instead of building the text into the SQL, and I read the result with ExecuteSmartValue(...).GetString().

If the value comes back empty or null, I leave _plsrUri unset and do not throw from the constructor. A COM activation failure would be much harder for the caller to diagnose. Instead, RegisterUser has to check for the missing URI and report it before making any call, and I still need to confirm that it does. A malformed string will still throw from new Uri. Tests should cover both cases: the option is present and gets parsed, and the option is absent and RegisterUser reports that without calling out.